Paged data-source queries with no partitioning generate broken SQL. When an order is set, a bare ORDER BY ends up inside the select list. Without one, no page row number or total count is produced. Non-paged queries also pick up paging-only columns. Paging should work with or without an explicit order.

The CTE select builder has a partition branch that emits a ROW_NUMBER ... DESC) PartRow column. Its fallback only appends "ORDER BY " plus the order text when an order exists. That text lands among the select fields, so the SQL is invalid. With no order, the CTE gets no row-number column at all, so the outer query has nothing to page on and no total. I will make the fallback always emit a ROW_NUMBER() OVER(ORDER BY ...) PageRow column and a COUNT(first.[Id]) OVER () TotalRow column. When order is blank it defaults to first.Name's [Id] DESC, matching the DESC style the partition branch uses. I still need to confirm that every table reached here has an [Id] column.

The non-CTE else branch near the top also calls GetSelectFieldsForCte. It probably shouldn't carry window columns into a plain SELECT with its own ORDER BY, so I will switch it to GetSelectFields. Tests should cover paged queries with and without an order, a partitioned query to confirm PartRow is unchanged, and a non-paged query free of PageRow and TotalRow.